Copying a vertical toolbar container gives back a container that loses its name, width and auto-hide setting. If some bands cannot be copied, the rest are placed at their old slot numbers and leave gaps. A copy should keep these settings and hold its bands packed contiguously.

Right now ReturnCopy builds a new VerticalContainerData from only Id and Position, so Name, Width and AutoHide fall back to whatever the constructor leaves them at. For the bands, it counts an index over every entry in Bands and passes that index to TryAdd, even for bands whose Copier.TryReturnCopy failed and were skipped. The effect is that a failed copy leaves a hole, and the later rows are inserted at slots that may not exist in the partly built container. How TryAdd handles an index past the end still needs a look, but a sparse layout is not what a copy should produce in any case.

I'll set Name, Width and AutoHide in an object initializer on the new container. I'll drop the running index and add each successfully copied row at container.Bands.Count, so rows are appended in their original order with no gaps. The stale comment that says the index keeps moving goes too. I'm keeping the DivideEvenly fill option. A test should check that the copy keeps the three properties, and that when one band in the middle fails to copy, the remaining bands end up contiguous and in their original order.